The buttons this control paints over its native window often disappear, because the native paint covers them after they are drawn. Every paint also leaves a Graphics object undisposed, so handles pile up over time. The buttons should stay visible after each repaint, and painting should not leak.

In WndProc, WM_PAINT calls OnPaintButtons with Graphics.FromHwnd(m.HWnd) and then breaks. The existing comment says the buttons are drawn before the native paint runs. So the native paint probably runs after the switch and covers whatever the buttons put down. The Graphics is also never disposed, which leaks a GDI object on every paint. A related designer window has the same undisposed FromHwnd call. The fix there is to wrap it in using and keep the break, but in that place the order of painting is not the problem.

Here, wrapping in using alone would fix the leak but would leave the buttons painted over. So I call base.WndProc first and let the native paint finish, then draw the buttons in a using block. After that I return rather than break, so the message is not passed to base a second time, which I expect happens after the switch. This still needs a check.

A test should confirm two things. The buttons should be visible after forced repaints such as invalidate or resize. The GDI handle count should stay flat across many paints.